The end-to-end test helpers fall short for the save, studio and order tests. Looking up a component by object name fails when the object is inactive, such as a screen that is not open. There is no short way to unlock the adventurer, studio and room buttons. Expected texts other than item names cannot be checked in whichever language is set. Tests need all three.

Today `Game.Script<T>` calls `GameObject.Find(name)`. That only returns active objects, so asking for the `RoomScript` on "room" while the home screen is up probably gives null, and `GetComponent` then throws a bare null-reference error. I want to search the whole scene by name through `EngineLoop.Scene()` and take the first match. I still need to check that it walks inactive objects too. If nothing matches, `First` fails with a clearer error. With duplicate names it takes whichever comes first, which is fine for the unique manager objects the tests use. `Host.Find` stays as it is for `Text`.

For unlocking, the order tests show that the buttons open once the achievement counters are met. So I set `item_set_count`, `item_shop_sold_count`, `adventurer_request_count`, `adventurer_receipt_count` and `studio_make_recipe_count` to 1. Then I wait up to 2 seconds for `button_room` to become interactable, and assert that it does. The room opens last, so this covers all three.

For language, a `setting_lang == 0` choice between a Japanese and an English string covers error messages and setting labels, and `Name` can reuse it. The save test pins all this down: it reads the sound label after the language is switched, and the room floor through an inactive object.